Two RS.Tests test classes each keep their own private helper that parses an XML string into an XmlDocument: the CIM accessor service tests and the SCS collector/agent tests. The copies are identical, and any fix to one has to be made by hand in the other. The tests should share one XML-loading routine, in a place both already use, so that every test parses agent replies the same way. Test behaviour and assertions should stay exactly as they are.

In the accessor test class, a private static Load(string) creates an XmlDocument, calls LoadXml on the text and returns it. Tests call it on reply.Xml to get the DocumentElement and then check Status, StationName and similar fields. The collector test class has a byte-for-byte copy of the same helper. Both classes already call into the shared static Services class: the collector tests go through Services.CallAgent and Services.Request. That makes Services the natural home for the helper.

I'll add a public static Load(string xml) to Services, returning System.Xml.XmlDocument. I'll fully qualify the type so the helper doesn't depend on that file already having a using for System.Xml. Then I'll delete both private copies and point every call site at Services.Load. That covers StationInfo parsing, the AgentError and NO_AUTHORITY status checks, the SCSRevInf element checks, the //IORevInf node query and the ErrorCode attribute. I could instead have made a base test class, but these are separate classes with no shared base, and a static helper needs no change to the class hierarchy.

Behaviour should be unchanged. LoadXml still throws on malformed input, as before, so a test that gets bad XML still fails the same way. The test files probably still need System.Xml for the XmlElement cast in the accessor tests, so I'll leave their usings alone. No new test is needed. The existing assertions already exercise the helper, and the refactor is right if they all still pass unchanged.